The settings scripts use cryptic field and local names: `dp` for the dropdown in the quality and resolution handlers, `currentconvert` for the selected resolution index, `sliderone` for the volume slider. Rename them to descriptive names so the code is easier to read and maintain. Behavior should not change.

In `quality`, `giveint` stores the attached `TMP_Dropdown` in a private field called `dp`. It prints it and passes `dp.value` straight to `QualitySettings.SetQualityLevel`. The name tells a reader nothing. The same pattern appears in `reso`, which also has a `currentconvert` local that actually holds the index of the current screen resolution. `volumes` has a `sliderone` field even though there is only one slider. I'll rename the quality field to `dropdown`, matching the type it holds. I'll do the same in `reso` and rename `currentconvert` to `currentResolutionIndex` and `sliderone` to `slider`, so the three settings scripts read consistently.

These fields are private and only used inside their own methods, so renaming them does not affect inspector serialization or other callers. I still need to check that nothing else refers to them by name. Logic stays the same: the dropdown index still maps directly to the quality level, and the audio code is untouched. No new test is needed beyond checking that the scripts compile and that choosing a quality option still applies that level.